This file in the RALSAREL namespace pulls in a long list of namespaces, from RALSAREL.MainForm through RALSAREL.ChainStore plus SOLLATO.NgonNgu. Many of them probably hold no types in this project, which would stop the build. The file should compile cleanly, without references to namespaces that do not exist.

Besides the DevExpress and PopupUCMThienVM imports, the file's header brings in about two dozen RALSAREL sub-namespaces (CuocHop, NguyenLieu, SMS, KetNoiBenNgoai.Forms, KhoHang, KeToan and others) and SOLLATO.NgonNgu. A using directive for a namespace that does not exist is a compile error. The screens around this file are being built under other namespaces such as SOLLATO.QUANGCAO.SMS, RALSAREL.FTP and SOLLATO.CONGCU, so these imports probably point at nothing. I could add empty placeholder classes so that each namespace exists, but that only hides the problem. Removing the imports is the honest fix.

I still need to check the body of this file before deleting them. If any type it uses really does live in one of these namespaces, I will keep that one import or fully qualify the type. The PopupUCMThienVM import stays. The test is that the whole project builds and that this file's types still resolve.